The AFenteren browse registers some columns under names that differ from the ones the underlying table uses. The margin fields appear without the Polish "ż", and the customs-code field has lost its slash. As a result, those columns probably fail to bind or show up empty. The field list should use the table's real column names, so that margins and the HS/CN code load and display correctly.

Right now InitDatabase on tableAFenteren passes a comma-separated field list to SetFields before CreateTable. In that list the margin columns are written MarzaH and MarzaD and the customs code is HSCN. Those look like ASCII-flattened forms of the real names MarżaH, MarżaD and HS/CN. If SetFields matches names exactly, which I take to be likely, those three columns won't resolve. The fix is to spell them exactly as the table defines them and leave every other entry and the field order as they are. I'm not adding a mapping layer to translate sanitized names, because the other browses over the same data (FenterenWYP, Fenteren_SUMA, Fenteren_1) use the same flattened margin names and are being corrected the same way. Keeping the literal names in one consistent form is simpler.

One thing needs a look. The field list is split on commas, so I should confirm that a slash and a non-ASCII character inside a name survive whatever SetFields and CreateTable do with it, including any generated SQL identifiers. The source file encoding also has to preserve "ż". A test should open this browse and check that MarżaH, MarżaD and HS/CN are bound to the expected columns and return values.